The value library has no way to express a value computed from a formula over named variables, such as "w * 2" where w is some other value. Models that need a derived number have nothing to use for it. I want a formula value that names its result type and carries its variables. It must survive a save to EDML and a reload, with the reloaded copy generating code in which every variable is declared before the formula is evaluated. Converting it to another value kind, such as the set value, should keep its identity and result type. An empty formula should fail validation with a clear message.

The existing tests cover model compilation and property bindings, but nothing covers a formula-based value. That is the area most likely to break when it passes through EDML. On save, the value's own node sits under the base value node, and its variables are child elements. On load, the base fields come from the parent node and the variables are rebuilt from those children. If the variable list is lost or reordered on reload, the generated code would use an undeclared name. So the test I want builds a formula with one variable, writes it with GenerateEDML, and reads it back through AValue.GetFromEDML. It then checks the generated code rather than a hand-built object. That factory has to recognise the new node name, and I still need to confirm its dispatch handles it. I check GeneratePreStatements and GenerateExpression together. The pre-statements should give "double w = 21D;" and the expression should give "double.Parse((w * 2).ToString())". To keep the comparison independent of platform line endings, I normalise Environment.NewLine before asserting.

Conversion needs checking too. ConvertType(ValueTypes.SetValue) should return an element with the same UniqueID, so references to it stay valid. It should also report "Double" from GetValueType, which means the result type has to carry across to the set value. I'll look at how ConvertType copies the base fields. Validation is the simplest edge case: an empty formula must fail IsElementValid, and the message must contain "A formula needs to be specified for a formula value."

The existing compile test currently refers to AEDMLElement.EDMLElementTypes.Model. The element-type enumeration is probably moving to namespace level alongside this work, so that reference becomes plain EDMLElementTypes.Model. The test file also needs the FormulaVariable namespace to build the variable.